When a HEX file smaller than the flash is loaded for a model that has no config words, the code buffer is not padded out to the full flash size, so the code view and later writes cover only part of the chip. Short files should always fill the entire flash.

When the loaded buffer is shorter than f_size, the loader allocates a new array filled with 0xFF and copies the file data into it. The array length is config1 + 0x1F. That only covers the flash if the config words sit at or beyond its end. For a model with no config words, config1 is probably -1, so the array is tiny and the rest of the flash never appears. I will take the larger of config1 + 0x1F and f_size. This keeps the existing room for config words and also guarantees full flash coverage. I am not adding a special case for "no config".

pic.xml probably does not list such a model. So the test uses PIC16F628A and forces config1 to -1 through the reflection setter. It loads an 8-byte HEX. It checks that the data appears at address 0, with the erased word shown as FF 3F, probably from masking elsewhere. It also checks that the line at 0000FF0 exists and is filled with FF 3F.